The admin settings test only checks price types, store types and the small print option. It never checks that turning off barcode auto-creation or editing the unit list actually reaches the CommonSetting table and survives a restart. Both should be covered so a regression in saving them gets caught.

The existing admin settings test drives the settings form through a callback. It appends a price type and a store type, ticks PrintTypeSmallCheckBox and clicks EditButton. It then expects "操作成功!" and checks that the Price5 and StoreNum2 columns exist and that PrintType in CommonSetting is "2". It restarts and logs in again. Barcode auto-creation and the unit list are edited on the same form but are never exercised, so nothing would catch it if they stopped saving.

I'll extend this same test rather than write a new one, because it already has the form open, the save and the restart set up. In the callback I clear BarcodeAutoCreateCheckBox and set UnitTextBox to "个|盒". After the save I assert that the ItemKey 'BarcodeAutoCreate' reads "0" and 'Unit' reads "个|盒". Unchecking the box tests the non-default path. That assumes auto-create is on by default, which I still need to confirm. The pipe-separated value pins down that the unit text is stored verbatim.